The state enums used across the console and object code each carry many alias names for the same values. Alarm, AlarmFixed, Normal and None are aliases of Error, Mem, Good and Unknown. NoPSI, NoUSD, OK, Wait and Disconnected are aliases of the pult connection states, and NoSvyaz, PerdacheTS and Norma are aliases of the object connection states. Readers cannot tell which names are distinct states and which are the same value, so checks end up duplicated and comments disagree with each other. I want one name per state, used consistently in code, comments and tests, and no change in behaviour.

Today this window mixes two vocabularies for the same values. In the constructor it calls SetConnectionState(MapaObjectConnectionStates.None), and AlarmState starts as MapaObjectStates.None. The console handlers set PultConnectionStates.NoPSI or OK. GetConnectionState maps label colours to None, NoSvyaz, PerdacheTS and Norma. UpdateAlarm compares against Alarm, AlarmFixed and Normal. In the shared enum declarations, every one of these is declared as an alias of a canonical member, such as None = Unknown, Alarm = Error, OK = ConnectionGood and NoPSI = NoConnection. The code compiles and behaves consistently, but only because the aliases collapse onto the same integers.

The clearest cost shows up in UpdateAlarm. The code that removes a console address from ErConn tests tempC == OK || tempC == Wait. Both names are ConnectionGood, so the second half of that test can never add anything. The comment above it says "OK and Wait remove it", which suggests two distinct states. The add branch has the same problem: NoUSD and NoPSI read like two transport failures, but they are ErrorConnection and NoConnection. Anyone reasoning about which states leave ErConn untouched has to look up the enum first. Under the canonical names, those states are MemErConnection and Unknown. An alias-heavy enum also makes the name produced by ToString depend on declaration details, which is probably part of why the labels feel unreliable.

I plan to delete the aliases from the enum declarations and rename every use to its canonical member. Keeping the aliases and marking them obsolete is the softer option. Leaving them would let the mixed usage persist, though, and these enums look internal to this solution, so the compiler will find every caller. The renames are value-for-value, so no runtime path changes. NoPSI becomes NoConnection, OK becomes ConnectionGood, Alarm becomes Error, AlarmFixed becomes Mem, Normal becomes Good, None becomes Unknown, NoSvyaz becomes Error, PerdacheTS becomes MemEr, and Norma becomes Good. The OK-or-Wait test collapses to a single ConnectionGood comparison.

The comments have to follow the code, otherwise they would name states that no longer exist. The comment in GetConnectionState becomes "Gray means Unknown, Red means Error, Yellow means MemEr and YellowGreen means Good". Green still falls through to Unknown, because no branch for it is being added. In ClearPults, the comment changes to say that consoles in ConnectionGood have their loss flag cleared and SetOKPSIConnection rerun. The UpdateAlarm summary now gives the precedence as Error, then Mem, then Good, then Unknown. The two-consoles rule for the red and yellow flags is unchanged apart from its names.

Other files need the same treatment. The pult class's GetMapaAlarmState starts from Ready and returns Alarm, and those become Good and Error. Its comment about Gray being the "Undefined" colour should say Unknown. The F04, TwoByte and write-function aliases such as rfReadRegistryIn, tyintReg and FC16 go too, and any remaining references to them still need a look before the build passes. Beyond the changes I have already traced, the project-wide build should turn up any other users.

The existing tests should keep their meaning and only switch names. The alarm-sensor tests expect Good, Error, Mem and then Error again. The connection test sets MemErConnection and then ConnectionGood, checks that the state still reads MemErConnection, and checks that ClearState returns it to ConnectionGood. The SetNoPSIConnection test now expects NoConnection. Because all the values are identical, these tests should pass unchanged in substance, and that confirms the rename did not move any state.